Several coroutines use placeholder parameter and local names like temp, aaa, ddd, srID and mm, which hide what the values are. In IGetPush, for example, the number sent as the status query parameter is called temp. Rename these after what they hold, with no change in behaviour, so the networking and audio code is easier to read.

In IGetPush the int argument is named temp, yet its only use is as the status query value for getStoryPushListByParams. The comment beside it already explains status (0 published, 1 unpublished, 2 in between). Calling the parameter status lines it up with the query key and that comment. The request URL, the yield on www and the error handling all stay the same. This is a rename only, so no logic changes.

The same pattern repeats in the JsonTest0526 and AudiosManage_Z scripts. There, temp becomes status, playUrl, url or path depending on use, aaa and ddd become playUrl and downloadUrl, srID becomes stId, and mm becomes json. I keep each rename to its own method and do it consistently, so nothing breaks. I also need to check that nothing outside calls these parameters by name. StartCoroutine("IGet", 0) passes by position, so it probably still works. The test is simple: the same request URL goes out for a given status value, and the build compiles.